The client's check of ability cast results still refers to the old effect kind names `AbilityEffectKind.Healing` and `AbilityEffectKind.MagicalDamage`. The enum now uses different member names, so this code no longer compiles. It should use the current names so that heals and damage are still checked as before.

Today the validator branches on `ability.Effect.Kind`. For `Healing`, it expects the result to be the previous HP plus healing, with healing limited by the target's missing HP. Any other kind must be `PhysicalDamage` or `MagicalDamage`, with zero healing and non-negative damage, and the expected HP is the previous HP minus damage, floored at zero. The effect kind enum is being renamed across the codebase, and other callers are moving to `Heal`, `PhysicalDamage` and `MagicDamage`. That leaves two references here that no longer exist.

I am only replacing those two names and keeping the logic exactly as it is. `PhysicalDamage` already matches the new enum. I won't add a fallback or an alias member, because that would hide later drift. Other renamed members, such as relation and status kinds, probably need checking elsewhere too. Tests should confirm that a heal on a target with MaxHP 20 and HP 15 is capped at 20, that magic damage of 10 on a target with HP 7 leaves 0, and that any other effect kind is still rejected.